A queued mail item (`MailQue`) has no way to say which mail run it belongs to. It can point to a trade contract, but nothing ties a queued message to the tracking record for the run that sent or will send it. That makes it hard to see which messages a run covered, or to follow up on a run's output. The data model should let a queued mail optionally reference its mail run tracker, both as the raw key and as a navigable object. This should work the same way the existing trade-contract link already does.

Today `MailQue` maps its identity `Id`, a nullable `TradeContractId` and a `TradeContract` association. The association is built on an `EntityRef<TradeContract>` that the constructor initialises. Nothing links a queued mail to a `MailRunTracker`. The database schema probably already has, or is getting, a `MailRunTrackerId` column on the mail queue table, and the LINQ to SQL mapping needs to catch up with it.

I'll mirror the existing trade-contract pattern. That means a private `System.Nullable<long> _MailRunTrackerId` and an `EntityRef<MailRunTracker>` set to its default in the constructor. It also means a column property mapped as `BigInt` with `UpdateCheck.Never`, and a foreign-key association named `MailRunTracker_MailQue` with ThisKey `MailRunTrackerId` and OtherKey `Id`. The key is `long` and not `int` because the tracker's `Id` is presumably a bigint. I should confirm that against `MailRunTracker`, since a type mismatch would break the assignment `_MailRunTrackerId = value.Id`. The column is nullable because existing queued rows have no tracker, and some mail may be queued outside any run. The other entity updates in this batch follow the same generated shape: `Note` gains `Payment` and `ScheduleLeg`, `SkipOrderCharge` gains `SkipOrder`, and `RMCJob` gains `RMCOrder`. Keeping to that shape is better than writing a hand-rolled lookup.

On edge cases: the key setter must throw `ForeignKeyReferenceAlreadyHasValueException` when the entity reference is already loaded or assigned, just as it does for the other foreign keys. Setting the association to null must reset the key to a null long. Unlike `TradeContract`, I'm not adding a back-reference collection maintained from the entity setter. So if `MailRunTracker` gets an EntitySet of `MailQue`s, its attach and detach handlers need a look to make sure they stay consistent with this one-sided setter.

Tests should check these behaviours. Assigning a tracker sets `MailRunTrackerId` to the tracker's Id. Clearing the tracker nulls the key. Changing the key after the entity is loaded throws. A `MailQue` saved with no tracker round-trips with a null key. It's also worth confirming that the database column exists as a nullable bigint, so that inserts don't fail.